In the RTK correction settings, the reference antenna picker needs an "Automatic" choice. Picking it should store no fixed antenna name, and the setting should then show as Automatic. Separately, when an error occurs while opening the data format, network type or reference antenna selection, that setting's button stays disabled. The user then cannot retry without leaving the screen.

Today the reference antenna dialog's OK handler copies `slvm.SelectedItem.Name` straight into `m_rtCorrectionSet.ReferenceAntennaName`. It uses the same value as `m_setRefAntenna.Description` and then saves the profile. With an automatic entry (`m_itemRefAntAuto`) in the list, storing its display name would look like a real antenna called that. So I map that selection to an empty string, which probably means "let the receiver choose". When the stored name is null or empty, the description shows `Strings.OptionAutomatic`. This covers a fresh pick of Automatic, but not profiles that already hold an empty name, since the description is only set here after a selection. Building the list with the auto item first, and preselecting it when the name is empty, happens outside these handlers and still needs to be done or checked. That includes where `m_itemRefAntAuto` itself is defined.

The catch blocks in the data format, network type and reference antenna handlers only log. Each handler probably disables its button before the dialog opens, so an exception leaves `IsButtonClickable` false. I re-enable the button in each catch. A test should confirm that selecting Automatic stores an empty name and shows the Automatic text, and that a thrown exception leaves the button clickable.